The tag-file download code builds its numbered per-file folders by joining paths with a hard-coded Windows backslash. Under Mono on Linux, where the server logic now runs under tests, that produces folder names containing a literal backslash rather than subdirectories. The download and parse step should build correct nested paths on every platform.

Today the code creates one numbered folder per tag file by concatenating tagFileDownloadPath, a backslash and the index. Later it rebuilds the same path the same way before passing the file to CTagParserCli_Read. On Windows this works. On Linux the backslash is an ordinary character, so the "folder" becomes a sibling entry whose name merely contains a backslash. That can break the mapping of each relative path to its own numbered folder. I'll switch both places to System.IO.Path.Combine, with the index as its own segment. Creation and lookup must stay in step, so both need the same fix. The post-increment of index has to stay, now written as (index++).ToString(), so each path still advances to its own folder. I'm also adding a using for IQAPDBService, which the project probably needs elsewhere. A test should check that after a download, each tag file sits in a real subdirectory named by its index and is parsed from that subdirectory.